When the daily-values input ("_Tage.txt") cannot be opened, for example because it is missing or the path is empty or too short, calibration can crash on the station-name step instead of stopping quietly. Disaggregation similarly crashes when a parameter file cannot be opened. Both should abort cleanly.

Today the calibration routine derives strStationLong from strPath first. It trims five characters off the file name with Left, and only then asks streamInput for the stream and exits if that returns Nothing. If strPath is empty, or its name is shorter than five characters, Len minus 5 goes negative and Left throws. So the guard that should end the routine quietly is never reached. It is also possible that streamInput corrects or fills in strPath, which would make the name taken beforehand stale. I need to check its signature for ByRef before relying on that. The fix is to open the stream first and derive the station name only after the Nothing check passes.

The Disaggregator has the same flaw. streamParam can return Nothing, and passing that to New StreamReader throws. Returning False there matches the function's boolean contract. A test should use a missing or empty path and assert that no exception is raised in either module.